The shared UI base library renamed some method parameters, and this database-management view no longer compiles against it. It has to build again, and copy and move operations must still run as jobs that the user can cancel.

The copy/move path creates its job as new Job(isCopy ? "Copying" : "Moving", canCancel: true). Named arguments bind by parameter name, so the library's rename of that parameter breaks the call even though its meaning is the same. I will switch to the new name, cancellable: true, and keep the named form rather than pass the bool by position. A bare true would compile, but it would hide which flag is being set. Other call sites need the same update. For example, MessageBoxes.Show now takes defaultResult where it used to take defaultButton.

The file imports both RENRIVAN.UIBase and RENRIVAN.UIBase.Metro. The library update probably makes some type name ambiguous between these or other imported namespaces. So I am adding a Metro alias for RENRIVAN.UIBase.Metro, which lets any clashing type be written as Metro.X. Any such uses still need a look. The check is that the project builds, and that starting a copy or a move still shows a job that can be cancelled and stops cleanly when it is.